The program only finds its own install folder on Windows, and only when that folder's path has no spaces or other escaped characters. It strips a fixed-length prefix from the assembly's URL. On Linux/Mono, or under a folder like "Program Files", the [program] entry and the weather file path come out wrong. The folder, and the weather, Enpc and report paths built from it, should resolve correctly on both platforms.

Right now both the [program] rewrite and the type-0 weather branch take `CodeBase`, run it through `GetDirectoryName`, and call `Remove(0, 6)`. That works only when the text before the drive letter is exactly six characters, as with the Windows "file:\" form. It also leaves URL escapes such as %20 undecoded. On a Unix path the cut probably eats the leading slash and gives a relative path. I'll parse `CodeBase` as a `Uri` and take `LocalPath` before `GetDirectoryName`. That decodes the escapes and needs no assumption about the prefix length. The weather subfolder is joined as "WeatherFiles\\" today, and on Unix that backslash is just part of the name, so I'll use a forward slash, which Windows also accepts.

`name` comes from `Default.WeatherName.Remove(0, length)`, so `WeatherName` must start with exactly this `FullWeatherPath`. That means the delete-warning form, and any other place that builds `WeatherName`, has to build the same string. The Enpc, report and engine paths should move to the same approach. A test should install into a folder with a space in its name, on Windows and Linux, and check the folder written after [program], `FullWeatherPath`, and that `name` is the bare file name.